The mount driver's guide-rate, axis-rate and date/time/time-zone code is harder to read and review than it should be. Several conversions carry casts to double on values that are already doubles. The parsing routines use throwaway local names like i1, i2, b1–b3, str, t, t1 and t2, so a reader has to count substring offsets to work out which variable holds hours, minutes, month or a parse result. I'd like these spots tidied so the intent is obvious at a glance. Every value and log message must stay exactly as it is today.

The guide-rate getters for declination and right ascension read a multiple of sidereal from dataProc_Driver.GetGuideRate(). They turn it into degrees per second by multiplying by 15.041084 and dividing by DEGREES_TO_ARCSEC, and they wrap part of that expression in a (double) cast. The setters and MoveAxis do the reverse in the same way. Here the cast is pure noise: guidRate, value and Rate_pos are all doubles, so the product is already double. Whatever type DEGREES_TO_ARCSEC has, a double operand keeps the division in floating point. I can drop the casts with no change to the arithmetic, and the comment's example still holds, with 0.5× coming out at about 0.002089 deg/s.

The bigger readability problem is the names in the time handling. In the UTC-offset parse, i1 and i2 are the signed hour field from Substring(0, 3) and the minute field from Substring(4, 2). In GetMountDate, b1, b2 and b3 are success flags for month, day and year. The time block reuses the same b1–b3 for hour, minute and second. It also keeps the reply in a variable called just str. ParseTimeZoneResult uses i1 and i2 only as out targets. GetLocalTimeZone builds a "(UTC±hh:mm)" string in t and stores parse results in t1 and t2. None of these names says what it holds, and the reuse of b1–b3 across two blocks makes the flags easy to mix up.

I plan to rename rather than restructure. The locals become offsetHours and offsetMinutes in the offset parse. The flags become monthParsed, dayParsed, yearParsed and hourParsed, minuteParsed, secondParsed. The reply string becomes strMountTime, to match the existing strMountDate. ParseTimeZoneResult gets hours and minutes, and GetLocalTimeZone gets zoneName, hourParsed and minuteParsed. I considered collapsing the ParseTimeZoneResult out variables into discards, since their values are never read. I'm keeping named variables because it avoids depending on the language version the project builds with, and it keeps the change a plain rename. I'm also leaving the substring offsets, the comparisons and the branch structure alone. The offset parse still tests offsetHours > 0 to choose between adding and subtracting the minutes, with exactly the same inputs reaching each branch.

The edge cases are about making sure a rename doesn't slip. Each log call in the time block must now point at strMountTime, including the "Failed to parse time" messages on both the short-reply and parse-failure paths and the InvalidOperationException text. If any of them still referred to a leftover name, the build would fail. In GetLocalTimeZone, Substring(4, 3) and Substring(8, 2) must apply to zoneName, the same string that gets logged. The out parameters nHour and nMinute must still receive the parsed values.

Nothing outside these methods should need to change, since only locals are renamed and no signatures move. I'll still search the file for any stray use of the old names in nearby code in case one was shared across a block.

A test should pin the numbers rather than the names. A guide rate of 0.5× should read back at about 0.002089 deg/s, and setting that value should send about 0.5× to SetGuideRate. MoveAxis with a negative rate should log the same magnitude as the positive one. The offset parse should give -5.5 h for "-05:30" and 8 h for "+08:00". Date and time replies shorter than 8 characters, or with non-numeric fields, should produce the same log messages as before, with the same fallback values downstream.